The player's show command picks an object by name and an optional "#n" index, counting in scene order. When several objects share a name, such as pooled or template copies, "#1" can land on an inactive copy. Inspection should reach the live copies first.

Show splits the name on '#', filters Engine.Objects by exact name, skips n−1 of them when an index is given, and takes the first. The order is whatever Engine.Objects yields. So when a scene holds inactive duplicates, for example a disabled template beside the copies actually in play, a bare name or "#1" may report the inactive one. Its active flag and transform then say nothing useful about what is on screen, and which copy gets hit depends on creation order.

I'll sort the matches with OrderBy on !activeInHierarchy before skipping, so active objects come first and inactive ones follow. OrderBy is a stable sort, so scene order is kept within each group and existing "#n" lookups among active objects keep their relative meaning. An index past the count still gives null and the "no object" message. A test should pin down that a name shared by an inactive and an active object resolves to the active one by default and with "#1", and to the inactive one with "#2".